Melee enemies that target the player only enter his inner circle if they are already inside the AI's inner radius. An enemy that is alone but far away never becomes his attacker, so it creeps in at approach pace or, if polite, waits forever. The inner circle should instead hold the nearest melee combatants, up to its allowed count, at any distance. That way a lone or nearest enemy always comes in and fights.

Today the sorting loop puts each melee AI into m_meleeInner only when that circle still has room (m_meleeInner.size < m_aiAllowedInInnerCircle), both Targetables exist, and m_targetable.Distance to the AI is within ai.AIData.InnerRadius. Everything else goes to m_meleeOuter. So membership depends on arrival order and a fixed radius. A far but lone enemy sits in the outer circle, and a farther one can take an inner slot before a nearer one that comes later in the list. My plan is to drop the radius test and rank by distance. I insert each melee AI into m_meleeOuter in ascending distance, placing it after others at an equal distance so the order stays stable. Then I move the front entries into m_meleeInner until it is full. That is simpler than sorting afterwards and needs no comparer on BetterList. A small helper returns the distance, or float.MaxValue when either Targetable is missing, so such AIs rank last rather than being excluded. InnerRadius may go unused here; whether it still matters elsewhere needs a look. The class summary should say "nearest first".

The walker test has to change too. One polite enemy 12 m off should be the attacker at once and walk up and hit. Of two polite ones added later, the outer-circle one should stand still and the player should take no further damage from it.